On the function-graph tab, plotting stops working once more than three draw or delete requests have been made: the panel stays empty. When a text isn't a valid function, the error message should name the text that was submitted, not whatever the box currently holds.

The paint handler for PannelloGraficoFX reads funzioni, a list of flag/expression pairs, but only has branches for counts of exactly 2, 4 and 6. Each branch acts on the newest pair. Past the third request no branch matches, so nothing is drawn and no message appears. In the invalid-text case the message is built from funzione.Text. That box may hold something other than the stored expression, for example when the request came from funzione2. I'll take n = funzioni.Count and, whenever n is at least 2, act on the pair at n-2 and n-1. I'd rather do that than add branches for 8, 10 and so on, which would still run out. The message will use funzioni[n-1] in both languages. Setting crFX to 1 before showing it stays as it is.

The test needs the "x^2-4" sequence draw, delete, draw, delete, draw, ending with blue pixels on the panel. Then it submits "x+" through funzione2 and disegnafx2 and checks that the modal message starts with "x+ non è una funzione".